The bounce reactions feel slightly off now that launches are stronger and the other physics tuning has changed. Hitting the floor and striking a stacked caravan should both feel a little snappier. Today both use the same 0.35 setting in their bounce, which now feels sluggish next to the rest of the tuning. Tone both down a touch by the same amount so they stay consistent with each other. Nothing else about these reactions should change: their sound, dust, damage, reward and logging stay as they are.

The Floor action combines a Bounce(0.35f, 0.75f, Vector3.zero, true) with the FloorHit sound and a Dust effect. The caravan setup builds a shared bounce as Bounce(0.35f, 0.8f, new Vector3(0f, 2f, 0f), true, falling), and StackedHit then uses it. Both reactions share the same first argument. Going by the other arguments, that value is probably the strength or length of the bounce, but Bounce's exact meaning still needs a look before I rely on it.

This is part of a wider tuning pass. The launch force curve is being raised, the glide lift is being reshaped, and the Bounce humdinger's value drops from 0.34 to 0.33. With the car arriving harder, 0.35 on the floor and caravan bounces feels too much. I'll lower only that first argument to 0.3 in both places. The second arguments (0.75 and 0.8), the offset vectors, the true flag and the falling argument all stay exactly as they are. I could have pulled the value into a shared constant, since the two call sites now match. But the two bounces already differ in their other arguments, and they may need to drift apart in later tuning, so I'll keep them as two separate literals.

There is no logic change to handle here, only feel. A check should confirm that Prefabs.Floor and the caravan bounce each carry 0.3 as the first Bounce value, and that their other parameters and sibling actions are unchanged. After that, a play-through should confirm that floor bounces and stacked-caravan hits still read clearly with the stronger launch.